The reference screens each call SetValidation with their own ValidationType names for the same rules: required, numeric only, and required-and-numeric. Examples are NumbersOnlyCannotBeEmpty, CannotBeEmpty, Require and NotNullOrEmpty. The Represent screen should use the shared, consistent ValidationType values so its number and Arabic-name rules behave like the other screens.

Right now the Represent view's validation setup gives txtRsntNum the NumbersOnlyCannotBeEmpty rule and txtRsntNameA the CannotBeEmpty rule. The comment above them states the intent: the number must be numeric and present, the Arabic name must be present, and the Latin name has no rule. The same rules are being moved to a common vocabulary across the reference views. "Required" becomes NotNullOnSave, "numeric" becomes Numeric or Integer, and the combined rules use an underscore form such as Numeric_NotNullOnSave. So I map the number field to Integer_NotNullOnSave, because a record number is a whole number, and the Arabic name to NotNullOnSave. The comment already matches and can stay as it is.

Some sibling files also add a using for RENVAREX.Silverlight. I still need to check whether this file references ValidationType in a way that needs that import. The Latin-name field keeps no rule.

A test should check three things. Saving with an empty number is rejected. Saving with a non-integer number is rejected. Saving with an empty Arabic name is rejected, while an empty Latin name is accepted.